In BucketItem, two loops use the terse loop variable name `num`. One is the loop over numCountMap's keys, the other is the loop over the split parts of each regex match in Description. The name reads poorly next to `numCountMap` and `numberList`. Rename it to something clearer. The behaviour stays exactly the same.

The containment check loops over the keys of numCountMap. For each key it calls NumberCountMap.TryGetValue and returns false if the requested count exceeds what is stored. The parsing loop splits each match of the "N x N x N" or "N x N" pattern on 'x', trims each piece, parses it and adds it to numberList. Both loops name their variable `num`. That abbreviation sits awkwardly beside `numCountMap` and `NumberCountMap` and makes the lines harder to scan. I want the plain word `number` in both places.

This is purely a rename of local loop variables. I need to check that `number` does not clash with any other local or parameter in these methods. Nothing else has to change. No public API moves, and the existing tests for the count comparison and the description parsing should keep passing unchanged.